Range-change notifications for struct members of a view-connected parameter never reach the member's view. UpdateStructRange expects the member's id with the parent UniqueId and an underscore in front, but connected struct variables carry their own plain id. Members should be found by their own id, so their views refresh when the range changes.

Right now UpdateStructRange goes through _connectedStructVariableList and compares each structVariable.UniqueId with _parameterEntry.UniqueId + "_" + variableUniqueId. It calls OnRangeChanged on the first match and stops. The new ViewConnectedStructVariableProxy takes its UniqueId straight from the dictionary's ParameterStructVariableProxy. That is the id ConnectStructVariable was given, with no parent prefix. So the composed key probably never matches, and range changes for struct members are silently dropped.

The fix is to compare against variableUniqueId directly and to update the doc comment so the "P1_speed" convention is no longer described. I keep the first-match-then-break behaviour. Callers that already pass a prefixed id would stop matching, so the callers of UpdateStructRange still need a look to confirm they pass the plain member id. A test should connect a struct variable by its own id, call UpdateStructRange with that id and check that RangeChanged fires once. It should also check that the old prefixed form no longer triggers it.